Several methods in the backend API client store an awaited HTTP result in a throwaway local named `rt` and then return it on the next line. This affects the Windows feature check, the Windows containers running check, starting the Hyper-V VM, migrating the disk path and reading the VHDX size. The variable adds nothing and the name tells a reader nothing. These methods should read as simple pass-throughs that return the awaited call directly. Behaviour, endpoints, arguments and cancellation handling must stay exactly as they are. The goal is only that the file is easier to scan and maintain.

Each affected method follows the same shape. It creates a system HTTP client in a `using` declaration, awaits a typed JSON call, assigns the result to `rt`, and returns `rt`. The typed calls are `PostJsonWithJsonResponseAsync<FeatureCheckResult>`, `GetJsonAsync<bool>`, `PostJsonWithJsonResponseAsync<string>` and `GetJsonAsync<long>`. The local is never inspected, logged or transformed. It is pure noise, and the cryptic name makes a reader pause to check whether something happens between the assignment and the return. Nothing does.

I'll collapse each pair into a single `return await ...ConfigureAwait(false)`. I'm deliberately keeping the `await` and not returning the task directly without marking the method async, even though that shortcut is sometimes suggested for pass-throughs. The client is declared with `using var`, so it is disposed when the method exits. If the method returned the unawaited task, the client would be disposed before the request completed. Keeping `return await` keeps disposal after the response arrives, exactly as now. `ConfigureAwait(false)` stays on every call.

The meaning of each call must not drift. The feature check still posts `features`, which the comment notes may be an empty array rather than null. The is-running check still returns the boolean from the body, not the HTTP status. The VHDX size request still builds its query with `Uri.EscapeDataString(path)`. `MigrateDiskPathAsync` and `TryGetVhdxSize` still pass no cancellation token, because adding one would be a behaviour change outside this tidy-up. Return types are unchanged, so callers need no edits. Other methods in the file, such as `UpdateHostsAsync`, `CreateHyperVVMAsync` and `StopHyperVVMAsync`, probably don't follow this pattern, but I should look at the rest of the file for any leftover `rt` locals. A related cleanup in the features fetcher renames `ff` to `featuresUrl` and returns the read content directly, in the same spirit.

Since this is a mechanical refactor, existing tests for these client methods should pass untouched. If coverage is thin, useful tests would stub the HTTP layer. One would check that each method hits the same route with the same payload and returns the deserialized value unchanged. Another would check that the VHDX path with spaces and a drive colon is escaped into a single query value. A third would check that the client is not disposed before the response completes.